The converter form's controls still carry designer default names such as Label1 through Label10, TextBox1 through TextBox3, Panel1, LinkLabel1 and Timer1, and its handlers are Timer1_Tick and LinkLabel1_LinkClicked. Reading UpdateResult or the load code means keeping a mental map of which numbered label is the result, which is a unit caption and which text box holds the offset. I want each control and handler named after its role so the form can be read and changed without guesswork. The layout, texts and conversion behaviour must stay exactly as they are.

ConverterForm builds its UI by hand in InitializeComponent. It creates a picture box, a bold title label, three caption/text box/unit label rows for value, factor and offset, a bordered panel holding "Result:", the bold result and its unit, a link label, and a 250 ms timer. ConverterForm_Load fills the title and unit labels from the converter, seeds the boxes with "1" and the current factor and offset, and hides the link when the converter has no Link. Then it calls UpdateResult and starts the timer. On every tick UpdateResult parses all three boxes with the current culture. If all three parse, it writes the factor and offset back into the converter and shows Convert(value) formatted "G10". Otherwise it blanks the result. Every reference goes through numbered names, and the numbering does not follow the layout. Label8 is the result, Label9 is its caption, and Label10 is its unit.

The fix is a pure rename. I map every field to its role: pictureBox, titleLabel, valueCaption, valueBox, fromUnitLabel, factorCaption, factorBox, factorUnitLabel, offsetCaption, offsetBox, offsetUnitLabel, resultPanel, resultCaption, resultLabel, resultUnitLabel, aboutLink and updateTimer. The handlers follow as UpdateTimer_Tick and AboutLink_LinkClicked. I could leave the fields alone and add comments or wrapper properties, but that keeps two vocabularies in the file and the comments would drift. Renaming the fields directly is the cleaner option. Nothing outside the form should reference these private members by compile-time name.

To keep behaviour identical, every location, size, font, text and event wiring stays the same and only the identifiers change. The order of creation stays the same. The order in Controls.AddRange stays the same too, since that order decides z-order and default tab order. The three children are still added to the panel in the order caption, result, unit. The LinkClicked and Tick subscriptions must point at the renamed methods, or the build breaks. The Name property "ConverterForm" stays unchanged.

One place the compiler will not catch is reflection. The tests reach into the form with Field<Label>(form, "Label8") and look up "Timer1_Tick" through GetMethod with NonPublic | Instance. Those strings must change to "resultLabel", "resultUnitLabel", "valueBox", "offsetBox" and "UpdateTimer_Tick" along with the rename. If they don't, the tests fail at runtime with a null field or method. It is probably worth a search for any other reflective or string-based access to these names elsewhere in the project before I call it done.

Edge cases are the existing ones, and they should behave exactly as before. If a box does not parse, the result is blank. When value, factor and offset all parse, the typed factor and offset persist into the converter. The link stays hidden when Link is null or empty. Casing matters for the reflection lookups. Fields are camelCase and methods PascalCase, matching the strings the tests will use.

The test should pin the same observable behaviour under the new names. The title shows "Celsius to Fahrenheit" and the result unit shows "°F". The initial result for a value of 1 is 33.8 in the current culture's formatting. Setting valueBox to 100 and invoking UpdateTimer_Tick gives "212". Setting offsetBox to 0 gives "180" and leaves conv.Offset at 0. A non-numeric value blanks resultLabel. Passing under the new names confirms both that the rename is complete and that the behaviour has not moved.